The tray icon drawing code in MakeIcon is noisy. Every smoothing, line-cap and line-join setting is written with its full System.Drawing.Drawing2D namespace prefix, while the file imports System.Drawing.Imaging, which that code does not appear to use. Please tidy the imports and shorten those references so the icon routine is easier to read. The icon must look exactly as it does now.

Right now MakeIcon draws a filled circle, royal blue when running and grey otherwise, and strokes a white check mark over it with an anti-aliased round-capped pen. It reaches SmoothingMode, LineCap and LineJoin through fully qualified System.Drawing.Drawing2D names. The file has a using for System.Drawing.Imaging instead, and that namespace seems to do nothing for this routine. The obvious fix is to swap that import for System.Drawing.Drawing2D and refer to SmoothingMode.AntiAlias, LineCap.Round and LineJoin.Round directly. I could keep both imports, but a stale using is exactly the clutter I want gone.

Before I drop System.Drawing.Imaging, I still need to check the rest of the file for anything from it, such as ImageFormat or PixelFormat in code outside this method. The compiler will catch that anyway. I also need to watch for name clashes once Drawing2D is imported, because it brings in types like Matrix and GraphicsPath that another using could shadow. Nothing about the rendering changes: the same enum values, pen width, ellipse bounds and points. So a test only needs the project to build and, if there is one, an icon comparison for both states at the sizes in use.